In the auto-placement code in IntelligenceIsPut, several local variables have meaningless names: `a`, `b`, `aaa`, `bbb`. They appear in the 2D coffee-table placement and in the checks that decide whether the window wall or the wine/sideboard wall meets the current wall. A reader cannot tell which wall endpoint each value holds without tracing it back to `GetWallBeginAndEndPoint`. That makes the intersection logic hard to review and easy to break. I want these locals to carry descriptive names. Behaviour must stay exactly the same, including how `isTersect` is set.

Today the 2D branch copies `_createShaFa` into a local `a`, assigns it to `_createChaJi`, and uses it as the local position of a new parent object. Further down, `GetWallBeginAndEndPoint` fills `oQAP`/`oLQP` for the window wall, and the results become `aaa` and `bbb`. They are compared with `cCeP` and `cCbP` to set `isTersect` to true. For the wine wall, `pwjP`/`ewjP` become `a` and `b`. If `b == cCbP`, `isTersect` is set true; if `a == cCeP`, it is set false. The second check runs after the first, so it wins. None of these names says which is the wall's start and which is its end. That is the whole problem: the comparisons pair an end against a begin point, and the short names hide this.

I only rename locals, and each name follows from where the value comes from. In the 2D branch `a` becomes `sofaPos`. The first value from `GetWallBeginAndEndPoint` becomes a start, the second an end: `windowWallStart`/`windowWallEnd` and `wineWallStart`/`wineWallEnd`. I am not restructuring the logic. The comment already notes that `isTersect` is only set to true in the window check and keeps its value from an earlier call. Also, the wine-wall order means the false assignment overrides the true one. Either of these could be a bug, but changing them is outside a rename and would need its own decision. I keep every comparison operand and every assignment order exactly as it is.

Each rename stays inside its block's scope, so the new names cannot clash with fields or other locals. That is worth checking with a compile. Since behaviour should not change, the useful test is to run placement on a room layout before and after. Coffee-table position, `_createChaJi` and the resulting `isTersect` value should all match.